Every game area (play, screens, progression, collections, pachinko, service) needs to add its own objects to the built game scene, but today everything lives in one scene-building routine. Areas should be able to contribute their parts separately, without all editing the same function. The shared test helpers for booting and restarting should also be reused, not copied per test class.

Right now BuildGame creates the inspector references root and the control object with WaveUnlocks. It calls BuildPlay and adds the scene start. Then it runs SceneFill over every component other than a Transform outside the refs root. Any area that wants something in the scene has to edit this one method. That causes conflicts as the areas grow. I'll declare partial methods for each area and call them after the scene start is added but before the fill loop. That way whatever an area adds still gets its inspector references filled. Partial methods with no implementation compile away, so areas that have nothing yet cost nothing. Play content gets the control transform because it hangs its objects under control. I'll add a comment saying each area lives in its own file.

This only works if the class is declared partial, which still needs a look. The tests move too. Boot and Restart go into the Host base class, and Boot runs "frames 300" and returns Control.Instance. RunTests and CoreTests drop their own copies. CoreTests now waits 300 frames instead of 3. The tests should pin down that a boot still reaches the start screen and that a saved highscore survives a Restart.